When one of our own event handlers on this component throws, the component reports it through OnError with error code -1 and a fixed prefix before the message. But that report goes straight to the OnError delegate on whatever thread caught the exception. It ignores InvokeThrough, which every other OnError notification respects. Applications that set InvokeThrough to stay on their UI or synchronization context can therefore get an OnError callback on a worker thread. I want these handler-failure reports to be delivered exactly like any other OnError, so threading is consistent.

Each event-raising method in this component wraps the call to the user's handler in a try/catch. When the handler throws, the catch wraps the exception in a ProtocolException with code -1, and the message is a string-table prefix followed by the original message. If OnError has subscribers, the catch then builds an AtomErrorEventArgs by hand, fills in _ErrorCode and _Description, and invokes OnError directly. After that it passes the exception to m_TheProxy.LibFireException. A comment at the first site says it plainly: this call is not made through FireError and is not marshaled, so it runs on the current thread.

That is the whole problem. The component already has FireError as its normal way to raise OnError. In sibling components, the comments describe FireError as the path that follows InvokeThrough. Because the catch blocks bypass it, a handler failure is the one case where OnError escapes the caller's chosen synchronization target. The hand-built args may also differ from what FireError produces. A comment in a sibling component notes that its directly built args carry no Charset. I should check whether FireError here fills anything beyond code and description.

The fix is to replace the hand-built args and direct invocation at every catch site with a call to FireError, passing the exception's error code and message text. I'll also delete the comment that describes the direct call. I considered adding marshaling inside each catch instead, but that would duplicate what FireError already does, in about ten places. It would also drift from how the other components are being changed, since the same substitution is going into the DNS, MX, TFTP, syslog, multicast, ICMP, ping and ipinfo components. Routing through the single existing method keeps the behaviour defined in one place.

I'll keep the existing `OnError != null` guard even though FireError probably checks for subscribers itself; it does no harm. The order stays the same: OnError is reported first, then LibFireException hands the error to the engine, which decides whether the running operation fails. One thing needs a look. If FireError marshals synchronously, a throwing OnError handler behaves much as before. If it marshals asynchronously, the engine may now see the exception before OnError has run. I should also check how FireError treats an exception thrown by the OnError handler itself, since we are already inside a catch block.

Every catch site in this file has the same shape, so all of them change, not just the first. The sibling components get the same treatment so the whole product behaves the same. Any remaining comments elsewhere that still say OnError is "called directly, not through InvokeThrough" need updating so they don't mislead.

A test should set InvokeThrough to a synchronizing object bound to a known thread. It should subscribe an event handler that throws, then trigger that event from the component's worker thread. It should assert that OnError runs on the InvokeThrough thread, with error code -1 and a description that starts with the fixed prefix and ends with the thrown message. It should also check that LibFireException still receives the wrapped exception afterward. Running the same test with InvokeThrough unset should show that OnError still fires once per failure.